The coroutine that fills the race result panel in TCTrackInfo is hard to read and easy to break. It plays result sounds by bare numbers (0 and 1), so a reader cannot tell which sound each line triggers. If the sound list is ever reordered, the wrong sound plays with no warning. The zero checks also carry needless casts to double, and OnCarsLoaded uses a vague local name. I want this code to name the sounds it plays and to read cleanly, while playing exactly the same sounds under exactly the same conditions as it does today.

The result coroutine walks through lines 5, 6 and 7 of m_resultPanel. Line 5 shows the objective money, scaled by the difficulty's money coefficient, and calls PlaySound(0) when that amount is non-zero. Line 6 shows the collectibles count and also calls PlaySound(0) when the count is non-zero. Line 7 shows the total gain, which is objectiveMoney plus the collectibles times coinValue, and calls PlaySound(1) when the total is non-zero. Each check casts its value to double and compares it with 0.0.

CESoundManager already has a SoundType enum, so I will pass (int)CESoundManager.SoundType.OBJECTIVE_MONEY for the first two lines and (int)CESoundManager.SoundType.MONEY_EARNED for the total. PlaySound takes an int, so the cast is needed. The point is to keep behaviour identical, so before relying on this I need to confirm that OBJECTIVE_MONEY really is 0 and MONEY_EARNED really is 1. If either value differs, this becomes an audible change rather than a rename. I am not changing the PlaySound signature to take the enum directly. That would touch every other caller of the sound manager, and this task is limited to this file.

Dropping the double casts does not change the results. objectiveMoney and totalGain are floats, so comparing them with an integer 0 promotes the 0 to float. NaN still counts as non-zero, and -0 still counts as zero, exactly as under the double comparison. GetCollectedCollectibles is probably an integer, given how it is concatenated into the text and multiplied by coinValue. In that case the cast only widened it, and the plain != 0 check is equivalent. Whatever its numeric type, removing the cast does not change which values count as zero. In OnCarsLoaded I am renaming the local from instance to trackManager. It is used only to hand m_vehicles and GetPlayerCar() to CEIVehicleBehaviour.s_vehiclesInRace and CEAIVehicleController.Init, so nothing else has to change with it.

A test should pin down three things for the result panel. First, a non-zero objective amount plays the objective-money sound on line 5. Second, a non-zero collectible count plays that same sound on line 6. Third, a non-zero total plays the money-earned sound on line 7. Each zero case should play nothing. It is also worth an assertion that the two enum members keep the values 0 and 1, so that a later reordering of the sound list fails loudly instead of quietly swapping sounds.